The construction-component code is hard to read and maintain because of bare magic numbers and vague local names. The sound handles use a literal -1 to mean "no sound playing", and the same sentinel is repeated in other classes. Layer masks appear as raw integers like 32768. Tuning values such as the priority bonus for repairs and the tree growth duration are unexplained literals. Locals carry names like `position`, `resourceType` and `resourcePosition2` that do not say what they hold. I want these replaced with self-describing names and shared definitions. Gameplay, audio and rendering behaviour must stay exactly as it is.

Today the component class tracks looping sounds through `mSoundId` and `mSparksSoundId`. Both start at -1 and are compared against -1 in `playSparksSound`, `stopSparksSound` and the ambient-sound update, which also looks at sibling components' `mSoundId`. The module class follows the same pattern for its laser, ambient, turn and release sounds. The number carries meaning only by convention. I'll introduce one shared sentinel, `AudioSlot.InvalidId`, and use it everywhere these IDs are initialised, checked or reset. It must equal -1 and must match what `AudioPlayer.playLoop` and `stopSound`/`fadeSound` treat as "nothing". I still need to check `AudioPlayer` so the definition lives where the audio code expects it, and so any other classes holding sound IDs can move over to it as well.

The other literals each mean one thing. The priority-repair search subtracts 100 from the distance for high-priority components; that becomes `GameplayConstants.HighPriorityDistanceOffset`. Tree growth compares `mTime` to 120.0f and divides by the same value to scale the tree; both become `GameplayConstants.TreeGrowthTime`. That constant has to be a float, so the division stays floating point and the scale still reaches one at exactly the same moment. The mask 32768 passed to `setColorRecursive` is 1<<15 and stands for the component layer; both call sites use `Constants.LayerMaskComponents`. The -1 argument there means "all layers", not a sound ID, so it stays as is. Other literals in this file stay for now: the 5120 mask in `findFloor`, the 2.25f production offset and the height limit of 2. I'd rather keep this pass narrow than guess at the meaning of every number.

Renames cover locals whose names mislead. In the anchor generation, `position` is really a scalar offset, so it becomes `anchorOffset`. In `getNeededResources`, a list named `resourceType` becomes `storedResources`. In production, `xzDistance` becomes `distance`, since it is a full 3D magnitude and not an XZ one, and `resourcePosition2` becomes `productionPosition`. `extractResource` returns `mResourceContainer.extract` directly instead of going through a temporary. In `onPlaced`, the `as Material` cast after `Instantiate` goes away; the generic overload probably already returns `Material`, but I'll confirm the Unity version in use supports it.

I considered a wider refactor, such as wrapping sound IDs in a small handle type with `isValid`. That would touch every audio call site across the project and change signatures for no behavioural gain. Named constants give most of the clarity with no risk. The same reasoning applies to the sibling files changing alongside this one. They get the same sentinel and layer constants, plus descriptive names like `halfLength`, `lengthScale` and `toCamera`, so the vocabulary is consistent instead of fixed in just one class.

The main edge case is value drift. If any new constant differs even slightly from the literal it replaces, behaviour silently changes. Examples are a wrong bit for the layer mask, a double instead of a float for growth time, or a sentinel that is not -1. Saved games or serialized state that hold a sound ID of -1 would then look valid. I'll double-check each definition against the replaced number.

Tests should pin down that the change does nothing observable. Calling `playSparksSound` twice starts only one loop, and `stopSparksSound` resets the handle so a later play works again. The ambient-sound logic still avoids duplicate loops among sibling components. A tree's scale is `mTime / TreeGrowthTime` below the threshold and stops updating after it. High-priority components still beat nearer normal ones by the same margin. Coloring still targets only the component layer.